The remove, enable and disable commands, and the command that locates a menu item in Registry Editor, report failures with bare numbers: 4, 5, 6, 7 and 8. Each number is repeated in many places, and nothing ties it to its meaning except nearby message text and a few comments. This makes the code hard to read and easy to get wrong when a new menu type is added. Callers already depend on these numbers, so the numbers must not change. Each one should be written once, under a clear name, and used everywhere from there.

Today every case in the remove switch sets the error code by hand. The registry-backed types (shell, shellEx, shellnew, openwith, guidblocked, ie, enhancemenus) set `errorCode = 5` when the delete fails. The file-system types sendto and winx set 6. An unknown type returns early through `WriteError` with 4. The enable and disable commands repeat the same pattern with `errCode`, and the disable command puts the number straight into a `Result` initializer. The registry-locate command uses 7 when a type has no registry path, 5 when it cannot write `Regedit\LastKey`, and 8 in its exception handler. These numbers are a contract with whatever reads the CLI output, yet they are scattered literals that only line up by convention.

I want a single `CxMenuErrorCode` enum with the members `UnsupportedType`, `PermissionDenied`, `FileNotFound`, `NoRegistryLocation` and `Exception`, and every site casts it to `(int)`. I am keeping the `int` fields and the `WriteError`/`WriteResult` signatures as they are, rather than changing them to take the enum. That way the change stays mechanical across these four commands, and the serialized output is byte-for-byte the same. A set of `const int` fields would also remove the literals, but an enum groups the codes as one closed set, which is clearer.

The main risk is the numbers drifting. The enum members need explicit values that match the current ones: UnsupportedType 4, PermissionDenied 5, FileNotFound 6, NoRegistryLocation 7, Exception 8. Relying on implicit ordering would silently break callers. The name PermissionDenied is a little generous. The ie and enhancemenus branches use 5 even though their messages do not mention administrator rights. I am keeping 5 there so behaviour does not change. The remove command has comments that still refer to "code 6" and "code 4". Those are still accurate, because the values stay the same. Any other command or caller that still uses these literals probably needs a look, so the codes do not end up half-named.

Tests should pin the enum's numeric values directly. They should also check that a failing delete, enable or disable returns 5 for a registry type and 6 for sendto/winx. An unsupported type should still take the error shape with 4. The registry-locate command should still return 7 for a type without a registry path and 8 when it throws.